Several window test classes each carry an identical private copy of the helpers that tap an object at a GUI path, run a frame, and read a label's text. Keep one shared definition so the copies don't drift apart and new window tests can reuse it.

Today ShopPurchaseWindowTests defines its own static Tap, which asserts that EngineLoop.Tap found something at the path (failing with "nothing to tap at " plus the path) and then calls EngineLoop.RunFrame. It also defines Label, which returns the UILabel text of the object at the path. The same two methods are copied into LordWindowTests, ShopWindowTests, HeroWindowTests and EquipmentWindowTests. The need is plain duplication. All these tests already use GameWorld, so I am putting the helpers on it as public statics, each with a short summary. That means GameWorld needs its own Xunit import for Assert.

Each test file then brings the helpers in with a static using of GameWorld, so every call site keeps reading Tap(...) and Label(...) unchanged. The helpers that really belong to one file stay where they are, such as Input here and Shown in the others. The behaviour has to stay exactly the same, including the assertion message and the frame run after each tap. The existing window tests passing unchanged is the check.